The domain code still depends on the old Microsoft.Practices.Unity namespace and on Iesi.Collections' HashedSet. Both are outdated now that the dependency packages are being upgraded, and newer versions move Unity's types and drop HashedSet. The code needs to build against the current Unity and collections libraries so the project can keep moving forward without behaving any differently.

The intermediary domain class imports Microsoft.Practices.Unity. It backs its Profiles and QualityCategories collections with fields typed ISet that are initialised to new HashedSet instances from Iesi.Collections. In newer Unity releases the container types live under the plain Unity namespace. The newer Iesi/NHibernate stack probably drops HashedSet and expects the BCL's System.Collections.Generic.ISet. So I am switching the using to Unity and constructing HashSet instead, leaving the protected virtual properties as they are so NHibernate can still map and proxy them.

I need to check that ISet now resolves to the generic BCL interface and not an Iesi one. Otherwise the HashSet assignment won't compile, and I may need to drop or adjust the Iesi.Collections.Generic using. The same Unity namespace swap is needed in the repository, registry-using and Reference.Work files, and probably in others. Any mapping or code that relies on HashedSet-specific members needs a look. A test should load an intermediary with profiles and quality categories through NHibernate and confirm the sets still populate and persist.